The debug user-login popup shows an alert when the typed user id is 0, but the alert text goes through the old string-extension localization call. That call is being moved away from across the project, and this window has to keep building and still show the translated message.

In UserCustomMainWindow, when _userId is 0 the code builds an AlertWindow in OnlyOkBtn mode. Its content is "请输入正确的用户id".LocalizedStringForKey(). It then shows the window through PopupDataHandler and returns without sending a login request. Other files are switching to the static Common.LocalizedStringForKey(...) and dropping the old namespaces. OpenBoxToHeroPieceWindow, for example, replaces title.LocalizedStringForKey() with Common.LocalizedStringForKey(title). So this call site probably needs the same treatment to keep compiling and to stay consistent.

I'll call Common.LocalizedStringForKey with the same key and keep the explicit OnlyOkBtn argument, even though AlertWindow now defaults status to OkTitle. TestWindow and GuideDataHandler gain a using QuavoLin.DataBase, so I'm adding it here as well. I haven't confirmed that this file needs it, and that is worth checking. The behaviour to pin down is that id 0 still shows an alert with the localized text and sends no request.